The updater does not reliably get the process name from the application path it is given. The removal of the folder part depends on a string helper, and a bare path with no backslash should also work. I want the name always taken from the path's last segment so starting the updater with a script runs it.

Right now cAppName is built in three steps. The code takes the prefix up to and including the last backslash, then hands it to RemoveString on the same argument, then strips the extension. That makes the result depend on how RemoveString behaves, and I still need to check that. If it removes every occurrence, a repeated folder text could cut more than the prefix. When there is no backslash the prefix is an empty string, and an empty search string is a likely place for a helper like that to fail or act strangely. The direct form is simpler: take Substring from LastIndexOf("\\") + 1. When the index is -1 this starts at 0 and keeps the whole argument, so Path.GetFileNameWithoutExtension can still cut a "/" path on its own.

I am keeping the explicit backslash split instead of relying on GetFileNameWithoutExtension alone. On a platform that does not treat "\\" as a separator, that call alone probably would not cut a Windows-style path. A test should call ProcessMgr.StartUpdater with the real assembly location and a script that creates a directory. It should assert that the directory appears, then kill any running AprilUpdater in a finally block.